Rolling back content to an earlier date fails when a contextual field on that date has no language or persona set. Such fields should fall back to the site's default language and persona, the same way the retract pass already handles them, so the rollback completes.

Right now the rollback builds a distinct list of ContentContextModel values from the contextual fields on the rollback date. It does this by reading LanguageId.Value and PersonaId.Value. When either is null, that read throws, and the whole rollback aborts. The comment says outright that it throws in that case. As the task states, the retract pass already treats a null language or persona as the site default. Rollback should treat them the same way. Otherwise the two passes disagree about which context a field belongs to.

I'll coalesce each value to ContentContextProvider.DefaultLanguage.Id or DefaultPersona.Id. I won't filter null rows out, because that would silently skip restoring those fields. The query still ends in Distinct. A null-language field and an explicit default-language field for the same device and persona should then collapse into one context, and Distinct only merges them if ContentContextModel compares by value. I also want to confirm the coalesce works if this query runs against a database rather than in memory. A test should roll back with a contextual field that has a null LanguageId or PersonaId. It should check that no exception is thrown and that the field is restored under the default context without producing a duplicate.